When a saved room is copied under a new solution GUID, an opening shared by two walls (listed in both walls' hole lists) comes back with only one of its sides pointing at a new wall GUID. The other side still references an old wall. Both sides of every shared opening should follow their walls' new GUIDs, so copied layouts keep their openings attached correctly.

Today the GUID regeneration in DrawRoomScript walks the WallList and makes each wall's new GUID inside the loop. For every window, door and hole on that wall, it relinks only one side. If wallGUID equals the current wall's old GUID, that gets replaced. Otherwise backWallGUID is checked. A shared opening sits in both walls' lists. Each copy matches only its owning wall, on wallGUID or else backWallGUID, so its other side is never rewritten. It also can't be rewritten from the first wall's pass, because the second wall's new GUID doesn't exist yet. So I'll generate every wall's new GUID up front in a map keyed by old GUID. Then each opening rewrites wallGUID and backWallGUID independently through that map. The per-wall loop reuses the mapped GUID, so products and other relinks stay consistent. Null GUIDs skip the map. The same relinking applies to the window and hole lists as well.

For the test, I'll extend the reload test in SaveAndAccountTests. I'll add a hole with one GUID to the first two walls, with wallGUID and backWallGUID set to those walls. After reload, I'll assert the walls got fresh GUIDs. I'll also assert that each wall's single hole has exactly the new GUIDs of walls one and two, in that order.